The class that builds line-series curves and the closed end outlines of cylinder and cone bars has an unclear name, zpBZ. Anyone reading the bar-shape code cannot tell what it does. It should have a descriptive name, and every caller should use that name, with behaviour left unchanged.

The class zpBZ is documented as making the smooth curves of a line series from its segments, and the closed outline of a cylinder's or cone's end from four points. Its name says none of that. In this bar shape, zXkZ, the start end and the end end are each built from a short list of zajZ points, but only when their height is under 1.0. Each list is passed to zpBZ.makePolygon, and the result goes into xQqbQ or xPqbQ. I am renaming the class to ChartCurveFactory, which matches its doc comment: it only produces curves and polygons for charts.

A pure rename touches nothing else. The point arithmetic, the height guards and the fields being assigned all stay as they are. This file has two call sites to update. CylinderBarShape, zWkZ, CylinderShape and the newInstance call in LineSeriesShape need the same edit, and any other references to zpBZ still need a search. The project has to build with no remaining zpBZ references. Existing rendering tests for cylinder and cone bars and 3D line curves should pass unchanged.